The eligibility check in MistletoeSprig stores its result in a local named has_lantern, but the flag is also set when a Scout has Spores. Spores are deliberately not among the LanternStatuses. The name misleads readers about which Scouts qualify, so it should say what it actually means. Behaviour must stay exactly the same.

Right now the method reads Spores first, then loops over LanternStatuses looking for any value above zero, and stores the answer in has_lantern. The comment right above it says Spores make a Scout eligible even though the pulse never eases them, because Spores are not in LanternStatuses. So the flag means "has any relevant affliction", and the name suggests only lantern statuses count. A later reader could easily "fix" the Spores check away because of it. Renaming the local to afflicted matches the comment and the real condition.

I considered splitting it into two booleans. That adds noise for no gain, since only the combined result feeds the return alongside the TerrainMap Linecast. This is a pure local rename, so nothing outside the method needs to change. The short-circuit on the Spores check, the break in the loop, and the terrain-only occlusion test all stay as they are. No new test is needed. Any existing test that a Scout with only Spores is eligible should still pass unchanged.